The local variable that `CloserCoords` in `PlayerController` uses for clamping is misspelled as `clampedPoisition`. The typo makes the method harder to read and search. The variable should be spelled correctly, and the ship's movement limits must behave exactly as they do now.

`CloserCoords` copies `transform.position` into a local Vector3. It clamps the x component to ±distanceX and the z component to ±distanceZ with `Mathf.Clamp`, then writes the vector back to `transform.position`. The y component is left alone. The only problem is cosmetic: the local is spelled `clampedPoisition`, which reads badly and breaks searches for "position".

Since the variable is local to this method, renaming it to `clampedPosition` touches nothing outside the method. There is no serialized field, public API or inspector value involved, and nothing else in the class or project should need to change. I'll rename every use of the local: the declaration, both clamp assignments, the two reads passed to Clamp, and the final write-back. I'll keep the clamp logic and the existing comment as they are. No new test is needed, because clamping behaviour doesn't change. Any existing check that the ship stays within the bounds should still pass.